The brand and category visibility/discount setters in the data layer have misleading parameter names. SetMarcasDescuentos, SetMarcasVer and SetRubrosVer all take an id called lngArticulo, as if it were an article number. The category setter calls its name and value Marca and dblDescuento, and the brand visibility setter calls its value dblDescuento. Anyone reading or calling these methods has to dig into the SQL to learn what each argument really is. The parameters and their doc comments should describe what they hold: a brand or category id, its name, and a discount or visibility value. Behavior must stay exactly the same.

These three methods share one upsert shape. Each builds an UPDATE keyed on MarcaId or rubroId. When intErrorNumero comes back zero or less, it builds an INSERT with the same values and sends it through objBD.SQLExecuteLite2. SetMarcasDescuentos writes the value into the descuento column of MarcasDescuentos. SetMarcasVer writes into the ver column of MarcasVista. SetRubrosVer writes into ver and Rubros in RubrosVista. In every case the first argument is a brand or category id, yet all three call it lngArticulo. That name looks like a leftover from some article-based method and tells the reader nothing true.

The second and third arguments are also wrong in places. In SetRubrosVer, the string stored in the Rubros column is named Marca, and the number stored in ver is named dblDescuento. In SetMarcasVer the ver value is also named dblDescuento. The doc comments already have to explain the mismatch ("the value passed as dblDescuento is stored in 'ver'", "Marca holds the category name"). That is a sign the names themselves should carry the meaning. So I rename the id to MarcaId or RubroId, the name in the category method to Rubro, and the visibility value to dblVer. I then reword the summaries so they no longer apologize for the names. The SetMarcasDescuentos summary keeps its note about the unused dblRentabilidad.

I considered dropping the unused dblRentabilidad parameter, or changing the argument types, for example taking the id as a number. Both would change the method signatures, so every caller would have to be edited, and the change would stop being a clarity-only cleanup. A rename keeps the positional signature identical, so existing call sites compile and behave the same. The SQL text stays character-for-character the same: the same string concatenation, the same EscaparTexto calls on the id and name, and the same comma-to-dot replacement on the discount in SetMarcasDescuentos. I change only the identifiers referenced inside those expressions.

The one way a rename can break callers is named arguments. In C#, a caller writing lngArticulo: or dblDescuento: would stop compiling. Before finishing I still need to search the project for calls to these three methods that use named arguments, and for any reflection or interface that depends on the parameter names. I also want to check whether an interface or a parallel implementation declares these methods with the old names. If so, it should be renamed too to stay consistent, although mismatched parameter names would not stop it from compiling. The same cleanup is going on elsewhere in the data layer, for example dblcc becoming dblSaldo, and CompDocID being replaced by dblCobroId. So consistency with that direction matters more than perfect naming here.

There is a subtle point around edge cases: an empty id or name, or a value that needs escaping. The rename changes nothing there, because every path feeds the same expressions into the same SQL. The insert fallback still runs only when intErrorNumero is zero or less, exactly as before.

A test should pin down the observable behavior, so the rename can be checked as behavior-preserving. For each of the three methods, calling it with a new id should leave exactly one row, with the id, name and value in the expected columns. Calling it again with the same id and different values should update that row rather than add a second one. For SetMarcasDescuentos, a fractional discount should be stored with a decimal point under a comma-decimal culture. For SetRubrosVer, the category name must land in Rubros and the value in ver, since swapped columns are exactly what the old names made easy to miss.